Two parallel enum definitions, a match-criteria enum and a paid-status enum, each carry long, overlapping alias lists that have drifted apart. Each layer should expose only the alias names its own callers use, so the vocabulary stays clear and the copies stop accumulating every synonym.

In QBAPIV3Cl, the match enum currently aliases mcStartsWith as both StartMatch and StartsWith. enPaidStatus piles up synonyms: None, All, NA, qboDontCare, PaidStatusNotset and cTSAll for psAll, Paid, PaidOnly and Closed for psPaidOnly, and Unpaid, UnpaidOnly and Open for psNotPaidOnly. The companion enums in the other file mirror almost the same list. Every name is therefore available in both places, and it is unclear which spelling belongs to which API. I plan to split them. This class keeps the StartMatch, PaidOnly, UnpaidOnly and PaidStatusNotset style. The other file keeps StartsWith, NA, qboDontCare, Closed and Open. Both still share All, Paid and Unpaid. I am not renumbering or merging the two types, because code probably converts between them by integer value. The underlying values psAll, psPaidOnly and psNotPaidOnly, and the mc constants, stay the same.

The risk is that dropping an enum member breaks any caller that names it. I need to search for uses of the match enum's StartsWith and of enPaidStatus.NA, qboDontCare, Closed and Open on this class, and for the mirrored names in the other file. Each use moves to its surviving equivalent. A test should confirm that the project compiles and that the remaining aliases still resolve to the same numeric values in both enums, so that casts between them keep mapping identically.